During QuickBooks export, when a file's class code is not yet mapped, the user gets a class-mapping dialog for each invoice. If they cancel it, that invoice should be skipped and the cancellation logged. Today cancelling does not cleanly skip the invoice, which can disturb the rest of the batch. A later invoice with the same class code, mapped to an existing QuickBooks class, must still export with that class and have the chosen ListID saved back to FileTrac.

In clsQuickBooks, the class-code branch shows the mapping dialog. When IsCancelClicked is true, it raises the Errors event with "User has cancelled to add class code '…'" and then returns False. It also returns False when AddClass fails, without raising the Errors event. The surrounding routine works with a class ListID (sClassListID, msClassListID), so it probably returns a String. If so, a Boolean False is quietly turned into the text "False", which looks like a real ListID. A caller testing for an empty result would then go on to build the invoice with a bogus ClassRef instead of skipping it.

The fix is to return an empty string on both failure paths, so "no class" reads the same way everywhere. I could change the return type or add a separate success flag, but that would touch every caller. Using the empty string as the sentinel matches what the callers probably already check. I still need to confirm that the caller treats an empty ListID as "skip this invoice" and that nothing else compares the result against "False".

The test needs to cover the tricky case where two ticked invoices, SC-26-0822 and SC-26-0310, share class code SC, with UseFileCodeAsClassCodeNew set to 2. On the first prompt the user cancels; on the second they map to "CD". The test should check four things: the dialog appears exactly twice, QuickBooks receives a single invoice with ClassRef ListID 1B-1700000000, the FileTrac ClassCode row for SC stores that QBListID, and the log contains the cancellation message.